The numeric up/down control's key handlers, which simulate pressing and releasing the up and down buttons through reflection, wrap the literal true and false in redundant object casts when building the argument arrays. These casts add noise and draw analyser warnings. The goal is to remove this clutter while keeping exactly the same pressed-state behaviour for the Up and Down arrow keys.

In the key-down handling, pressing Up raises Click on NUDButtonUP and then reflectively calls Button's non-public set_IsPressed with true, and Down does the same for NUDButtonDown. In the key-up handler, releasing Up or Down calls set_IsPressed with false on the matching button. Each argument array is written as new object[] { (object)true } or { (object)false }. The explicit cast does nothing, because an element of an object array initializer is boxed implicitly anyway. So the casts are only noise and tend to draw "redundant cast" warnings from analysers.

I'll drop the cast in all four places and keep everything else as it is: the GetMethod lookup with NonPublic | Instance, the Invoke target, and the Click raising. I'm not replacing the reflection with something else here, because this task is purely about tidiness, and changing how the pressed state gets set would be a separate behavioural question. The boxed bool that reaches set_IsPressed is identical before and after, so no runtime difference is expected. A quick manual or UI check should confirm that holding Up or Down still shows the matching button as pressed and that releasing the key clears that state. No other files need to change.